The example client's acknowledgement path waits for pulls still outstanding from earlier pushes before it destroys the "alarms" instance. Keeping this wait means a counter on every push and a wait of up to ten seconds at the end, and Mono can still hand a reply to the wrong call of the session under load. The example should show the push-and-pull pattern plainly, with the surrounding test retrying a session that is lost this way.

Today each push raises `pulls` with `Interlocked.Increment`. It then queues a work item that calls `PullingChanges` and hands the result to `Take`, with a `finally` that lowers the counter again. After the acknowledgement is confirmed, or `WaitFor` gives up, the client spins on `Volatile.Read(ref this.pulls) == 0` for up to 10000 ms and then calls `DestroyInstance("alarms")`. The aim is to have every pull answered before the next call, because a reply goes to whichever call waits first. This is only timing, though. The `Thread.Sleep(100)` after queuing the pull is timing as well, and the test already assumes that a session can be lost under load and must be tried again. So the spin probably adds a delay, and a counter on every push, without making the sequence reliable.

I will queue the pull as a plain lambda and drop the counter, its field and the spin before `DestroyInstance`. The comment on the push, which explains why the pull is sent before the reply, stays. Without the wait, a crossed reply can surface as a failure in the final call. The test therefore has to absorb that. It should catch `System.Xml.XmlException` as well as timeout and communication errors, and each attempt should raise its own plant's alarms so that a retry does not acknowledge an alarm left over from a lost session. The test should still pin down that some attempt within three exits with 0, for the alarm raised in that attempt.